The serialization members on the MyCareNet chapter 4 types, such as AskChap4MedicalAdvisorAgreementRequest, RequestType and CommonInputType, use parameter names like A_0 and A_1. These names say nothing about the parameters. They also show up in IntelliSense, generated docs and named-argument calls. The protected GetObjectData override and the deserialization constructor should use the usual .NET names, so subclasses and readers see what each argument is.

Each of these types has a protected virtual GetObjectData and a protected constructor taking a SerializationInfo and a StreamingContext. Both forward the info argument to ikvm.internal.Serialization.writeObject or readObject, and the context is unused. The parameters are called A_0 and A_1, which is unclear and does not match the conventional info/context pair that the ISerializable pattern uses. The explicit ISerializable.GetObjectData implementation uses p0 and p1. I am leaving it alone because its parameter names are not visible through the explicit interface member in the same way. The fix is a pure rename to info and context, with the call sites inside the bodies updated to pass info. Attributes, accessibility, the : this() chaining and the IKVM calls all stay as they are.

Renaming parameters does not change binary signatures, so existing overrides still bind. The only source-level risk is a caller using named arguments like A_0:. Protected members limit that to subclasses, which probably need a quick search. The same pattern repeats across the common v2 chap4 types and the ask v1 types, so I apply it uniformly to every affected class in that set. A round-trip serialize/deserialize test on AskChap4MedicalAdvisorAgreementRequest should confirm the behaviour is unchanged.